Portrait images print distorted: the width is always stretched to the full page width while the height follows its own scale, so the aspect ratio is lost. Any printing error is also silently swallowed, so callers cannot tell that a print failed.

In the print-page handler, when the image is taller than it is wide, `scale` becomes `pageHeight / image.Height`. The drawn width, though, is hard-coded to `pageWidth` and does not use that scale, so the picture stretches horizontally. The fix is to take the minimum of the height ratio and the width ratio, then derive both `tmpWidth` and `tmpHeight` from that one scale. This keeps the proportions and guarantees the image fits the printable area in both directions. I could have just used the height ratio for both sides, but then an unusual portrait image might still overflow horizontally.

The landscape branch keeps whatever `scale` was set before, and I haven't changed that. Its width now also follows `image.Width * scale`, which is worth checking. The empty catch hides failures. I'll log the exception message to stderr and exit with code 1 so scripts notice. A test should check that drawn width and height keep the image's ratio and stay within the page bounds.